The test harness has two copies of one job: reading the game's next request of a given packet id on the server's side of a connection, running frames while it waits and skipping any earlier requests. The conversation helper in the harness does this for its own accepted client. The network tests carry a private copy for the TcpClients they set up themselves. The two differ slightly. One checks the packet header, the other does not, and they take their arguments in a different order. There should be a single shared way to do this that any test can use on any connection.

Today the conversation class inside GameHarness has an Expect that reads from its own m_client. It loops up to 300 frames, and while fewer than HEADER_SIZE bytes are available it runs a single frame. Once a header is there it reads it and the body, deciphers the body if a cipher is given, and returns the body only when the id matches; otherwise it moves on to the next request. It ignores the result of NkPacketFormat.ReadHeader. The network tests have their own ReadRequest that does the same work. It asserts the header result, always deciphers, and reads through a ReadBytes helper. The tests hold their own listener and accepted TcpClient, so they could not reach the class method and kept the copy.

I will lift the loop into a static GameHarness.Expect that takes the TcpClient, the expected id and an optional cipher. The instance Expect becomes a one-line call to it on m_client, so callers of the conversation class see no change. The tests' ReadRequest goes away, and its callers (the login request, the keep-alive checks, including the one on the second server after the move, and the login helper) call GameHarness.Expect with the argument order it uses. I prefer this to making the conversation class wrap an outside client. The tests manage the listener and its lifetime themselves, and a plain static over a TcpClient fits that without any change to how the harness accepts connections.

The shared version should keep the stricter behaviour. If ReadHeader returns false, it throws InvalidDataException instead of going on with a junk size. This replaces the Assert in the tests and also tightens the conversation path, which used to trust any header. A null cipher still means the body is left as it is. A cipher object is used for every body read, including the ones that are skipped. That matters, because skipped bodies must still move the cipher along so that later bodies decipher correctly. The summary should mention the leftover battle-end requests that the tests' comment described, since that is why earlier requests are skipped. The timeout still throws TimeoutException naming the id. I should check whether ReadBytes is still used anywhere in the tests after ReadRequest goes.

The existing network tests already cover this well. Login fields read through the cipher, keep-alive after the key exchange, and keep-alive on the moved-to server all check that skipping and deciphering line up. Conversation-based tests check that the instance wrapper works as before.